When the user session id changes after login, the product item service proxy keeps sending the old session id. So product and price book calls run under a stale session. It should pick up the current session the same way the company service proxy already does.

ProductItemServiceProxy gets its userSessionId once, through the constructor, and passes it to ServiceProxyBase. It sets ReuseChannel = true, so one proxy instance lives on. Nothing exposes a way to update the session afterward. The proxy factory already pushes a new _userSessionId into _companyService. It cannot do the same for _productService, because the proxy does not implement ISession and has no writable UserSessionId. That is why the session goes stale.

I'll have the class also implement ISession. I'll add a set-only UserSessionId that writes through to the base SessionId, matching the other proxies I'm updating. I won't rebuild the proxy on each session change, because that would throw away the reused channel. The factory then sets the id when _productService is not null. I should probably check that SessionId is actually read per call and not only at channel creation. A test should create the proxy with one session id, set UserSessionId to another, and assert that the next request carries the new id.